The "current month" option in the export dialog only exports entries from the selected date onward, so anything booked earlier in that month is silently left out. Selecting a month should export the whole month from the 1st. Separately, the English CSV header has typos ("Sub_category", "Amont") that should read "Sub category" and "Amount".

When rdbMonat is checked, the start of the range gets Datum's year, month and day, and the end gets the same year and month plus GetDaysInMonth for the last day. So the range starts at the picked day instead of the 1st. The comment above it even describes this as intended, but it is the bug: an entry on the 3rd is missing from the export if the picker is on the 20th. The smallest fix is to set Start_Ende(2) to 1 and update the comment. The year and custom-range branches already work and do not need the same change. While I am here, I also fix the English header text.

A test should enter rows on two different days of the current month, set the date after the first of them, and export by month. It should check that both rows are written after the header, and that re-importing the file gives back both amounts. The German header text stays as it is, so the test can compare against it exactly.